The Find/Replace dialog of the document editor misbehaves in three ways. When case-sensitive search is off, Replace never replaces a match that differs only in case and just keeps reselecting it. Replace All resumes one character too early after each replacement. After a failed search, answering Yes to "search from the start" can report "not found" a second time when a match does exist. All three should behave as a user expects.

Replace only acts when the current selection, from tern.TerGetTextSel(), equals testo. It checks this with a plain ==, which is case-sensitive. When chkMaiuscoleMinuscole is unchecked, the search finds "Foo" for "foo", but the equality fails, so every click only selects the match again. I'll compare with String.Compare, ignoring case when the checkbox is off, and update the comment to say so. In the replace-all loop, caretPos moves forward by sostituisci.Length - 1. That restarts the search inside the text just inserted, and if the replacement contains the search text it can match again. Moving by the full replacement length starts the next search right after the insert: "ab" inserted at 10 resumes at 12.

In FindNext's wrap-around, the code moves the caret to 0 and calls FindNext() again. That call repeats the same path and can show the not-found prompt again. I'll first try TerSearchReplace2 from position 0 with the same options, and fall back to FindNext only when that also returns -1. A test should cover four things: a Replace where only case differs, with case-sensitivity off; Replace All where the replacement contains the search text; adjacent matches; and wrapping to find a match that lies before the caret.